In the XML reading of mod information, the local holding the parsed titles is called `m_Titles`. The `m_` prefix suggests a class field, so readers can mistake a short-lived local for object state. The local should follow the naming convention so its scope is clear.

Inside the "title" case, the reader creates a fresh `Titles` for each title element and fills english, german and french from attributes when present. It then assigns the object to `m_miInformation.Title`. The local is named `m_Titles`, right beside the real field `m_miInformation`, so the prefix falsely hints that it persists across elements. It does not: each title element replaces the previous Title, and languages whose attribute is missing stay null. I rename it to `tTitles`, a prefix that reads as a local of type Titles, and leave the logic alone. Related naming cleanups elsewhere in the project (`strFileName`, `iReplacedIndex`, `iAddedIndex`, `varIndexedRow`) follow the same idea.

This is purely a rename. The attribute handling, the null defaults and the assignment to `m_miInformation.Title` stay the same. Existing tests over title parsing should pass unchanged. A useful check is one where only some language attributes are given, to confirm the rest stay null.